The developer testing window (ZTesting) does nothing today. Its constructor never builds the designer controls, SetConnect discards the add-in it receives, and Init never shows the window. When the add-in asks for it, it should keep the add-in reference and actually appear.

Right now ZTesting is a partial Form with no constructor of its own, so InitializeComponent is never called. SetConnect and Init are both empty. Whoever calls SetConnect and then Init gets nothing, because the connection is thrown away and no window appears. The file also carries a long list of using directives, and the only one the class needs is System.Windows.Forms.

I'll add a constructor that calls InitializeComponent, a private AddinModule field that SetConnect fills, and an Init that calls Show. Show is non-modal, which fits a developer window. The class summary will say its ribbon handler is not wired, and I won't add anything beyond what callers use. The sibling forms (FrmAbout, FrmWaitingforAM1, FrmActivation and the others) get the same cleanup, so the designer partials probably still need a look to confirm the control names match. A test should check that Init leaves the form visible and that SetConnect stores the add-in it is given.